The PowerPoint wrapper classes (ImageLayer and the other A14 and Charts wrappers) each repeat a file-level import, yet still spell out `Presentation.Wrapper` and the full `DocumentFormat.OpenXml.Packaging.PresentationDocument` name. I want them to use short names consistently so they are easier to read and maintain.

Right now `ImageLayer` imports `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation` and `System.Linq`. Even so, it inherits from `Presentation.Wrapper(Of DocumentFormat.OpenXml.Office2010.Drawing.ImageLayer)` and takes its document as a fully qualified `PresentationDocument`. The import and the qualifiers are redundant together, and the same pattern repeats across the other A14 and Charts wrappers. I plan to drop that per-file import and write plain `Wrapper(Of ...)` and `PresentationDocument`. `System.Linq` stays. The constructor still just forwards `document` and `src` to `MyBase.New`, so behaviour is unchanged. The alternative, keeping the import and removing only the qualifier, would still leave the same boilerplate line in every file.

This only compiles if both short names resolve some other way, probably through project-level imports. I still need to confirm those imports exist. I also need to check that neither `Wrapper` nor `PresentationDocument` becomes ambiguous with a project type of the same name. Classes like `Formula` still refer to `Presentation.Slide`, so that name must keep resolving too. The real check is a clean build with every wrapper still constructed the same way.